The UI test file in the player test suite has grown beyond its purpose. Besides tests for the player's plain input actions against stock widgets, such as drags and slider moves, it holds three scenario tests for particular editor components: a radio-button group, a disabled-button view, and screen-point clicks through the editor's event system. These tests depend on private wiring and static state, which makes them brittle and hard to keep apart. I want those three scenarios out of this file so it stays focused on the player's generic UI actions and stays easy to maintain.

Right now the file mixes two kinds of test. Most of them build a canvas with stock Unity widgets and drive them through Player.Run with a text script, for example the slider test that expects a value of 7.5 and the events "start 0" and "end 7.5". Three others test specific editor pieces. RadioGroupKeepsTheClickedToggleOnAndOnlyIt builds toggles and attaches a RadioButtonGroup with a UnityEventInt listener. DisabledButtonTakesNoClickAndShowsSoInTheDump loads an InteractableButtonView by filling its private _button, _image and _disableColor fields and then checks the dump text. PointerOverScreenUiIsSeenAndAScreenPointClickReachesTheButtonUnderIt creates a whole EventSystem with StandaloneInputModule and EditorCanvasEventSystem and checks the static IsPointerOverUI and the EvvavoStandaloneInputModule type.

Those three are what ties this suite to editor internals. The disabled-button test breaks whenever the view's private field names change. The pointer test leaves a live EventSystem GameObject and a static flag behind, and that probably leaks into whatever test runs next. The radio test asserts exact reported indices. None of them checks the player's own actions any more than the stock-widget tests already do. So I am deleting them rather than patching them to be sturdier. Rewriting them to avoid reflection on private fields would still leave this file depending on editor component behaviour, which is the thing I want gone.

Once they are gone, several usings lose their only users. System.Linq was needed only for the Select and ToArray calls in the radio test and the Select over toggle states. UnityEngine.EventSystems was needed only by the pointer test. Evvavo and Evvavo.DesktopEditor were probably there only for EditorCanvasEventSystem and the input module. I will remove those four. Evvavo.DesktopEditor.UI stays, along with System.Collections.Generic, because the slider test still builds a list of event strings. Before I commit I need to check that nothing left in the file uses LINQ or the EventSystems types, or the build will tell me. I also need to see whether helpers like Loaded are still used by any remaining test. If they are not, they become dead code and should probably go too. Widget is clearly still needed by the remaining widget tests.

The same trimming happens in sibling suites at the same time. Server-backed library paging and scene-save tests, the Core undo and redo tests with the inline Lamp component, and the multiplayer lobby test are all dropped, and their now-unused usings go with them. Core picks up Evvavo.Samples in place of the local Lamp, and its Spawn helper shrinks to a single expression. I keep this file consistent with that direction.

For verification, there is nothing new to pin down. What matters is that the project still compiles with the reduced usings and that the remaining tests pass without any test-order dependence, since no test here will create a global EventSystem any more.